After a count sheet is submitted and the server confirms completion, the sheet's header still shows its old status once the app reloads it. Only the detail rows are stored as submitted. The header's submitted status should be saved so the list and later sessions reflect it.

In the submit flow, acknowledged detail rows get Status set to SubmittedSuccessFully and are written to their repository before the push-complete call. When completion succeeds, the code calls invMobileSyncHeader.UpdateHeaderTypeStatus with SubmittedPending, but only on the in-memory object. It then pops back to the list, and the repository copy never changes. The comment even says the header is not saved here, unlike the pick ticket path. The fix is to await invMobileHeaderRepository.UpdateAsync(invMobileSyncHeader) right after the status change, inside the success branch and before PopAsync, so the list that reloads sees the stored value.

I could save the header together with the detail rows, but then a failed push-complete would leave it marked submitted. Saving only after confirmation keeps a failed attempt retryable, and I need to update the comment to match. A test should submit a sheet and check that the stored header's InvMobileHeaderTypeStatusId equals the mobile-submitted type status, not just that the detail rows changed.